The UI's list views subscribe to per-kind update events such as onModuleInfoUpdate, but nothing forwards the core's object-change notifications to them. A module the core updates while the app runs never shows up in the lists. The UI should relay core updates from Init until Exit and stop relaying after shutdown.

Right now UIUtil.Init only sets up resources when an owner is given, and Exit only resets the wait cursor. The per-kind events (onModuleInfoUpdate, onApplianceInfoUpdate, onGroupInfoUpdate and the rest) exist, but nothing connected to PWCore.onObjectUpdate raises them, so core-driven changes never reach the lists. I'll add a private static handler that checks the runtime type of the PWClassObject and raises the matching event, with a null check on each. I'll hook it up in Init regardless of owner. Subscribing once from the core side is simpler than making every list subscribe to PWCore itself and filter by type. Because Init may run more than once, I unsubscribe before subscribing so the handler is never attached twice. Exit unsubscribes too, so a torn-down UI doesn't keep getting calls.

The test should pin down three things. After Init(null), a module update from the core reaches onModuleInfoUpdate exactly once. An appliance update does not show up on the module event. After Exit, further module updates are not heard. I'll remove the test's handler in a finally block so the static event doesn't leak into other tests.